The import wizard window opens and knows how to tear itself down, but it does nothing with the chosen file. It does not open the file, read its encoding, show the format settings, preview how the file reads, or build the table when the person finishes. The wizard should open the file without freezing the window. It should let the person adjust the encoding, the layout (delimited or fixed width), the lines to skip or read, how numbers and dates read, and the header and identifier styling, with a live preview. Finishing should produce the table. Any failure should appear in the wizard rather than crash it.

Right now the window has the teardown side: `OnClosed` either disposes the session or leaves it to the in-flight worker's continuation, and `Back_Click` steps back. Nothing gets the wizard from a file path to a session, an analysis and a built table. So I need a loaded handler, the step switching, an analysis loop, the Format panel, the preview grid, and the finish path. All of them sit on the fields and helpers the window probably already has: `_session`, `_config`, `_analysis`, `_closed`, `_abandoned`, `OnWorker`, `ShowImportError`, and the panel builders like `Header`, `Radio`, `Stepper` and `LabeledCombo`.

Every native call can block on disk, so opening, reading the encoding, setting the encoding, analysing and building all go through `OnWorker`. Opening raises an `IOException` built from `StratumNative.LastError()`, falling back to a generic message, so a file that cannot be opened keeps the placeholder up with the reason. If the window closed while the open was in flight, nobody owns the new session yet, so the loaded handler disposes it itself. After the first refresh it checks `_abandoned` before enabling Next and showing step 0.

The analysis is the subtle part. Edits arrive faster than analyses return, so I tag each request with `++_analyzeSeq` and apply only the answer whose number is still current and whose window is not abandoned. An error from a stale request is dropped as well. The engine's guesses for date format, decimal separator and layout should seed the config once and never overwrite a later choice by the person. I route those through a small seeding helper that reports the new value, whether it has now seeded, and whether the value changed. Leading-line detection runs only on request. It applies the detected skip and header counts, and if it finds neither it sets a flag so the panel can say the file starts with its data. A fixed-width file with no breaks takes the engine's proposed breaks. When any of these changes the config, the file reads differently, so I analyse once more. That recursion ends because seeding latches and the detect flag clears before it recurses. I also skip rebuilding the body while `_building` is set, so a late answer does not redraw under an import in progress.

For the panel, I keep the delimited and fixed-width controls exclusive. Fixed width gets a typed breaks box applied by Enter or a button, next to the ruler. Delimited gets the delimiter, consecutive-delimiter and qualifier settings. The delimiter shown falls back to the analysed one when the config has none. Switching the encoding calls `SetEncoding` on the worker before asking for a new analysis, and it ignores a selection equal to the current one. The preview numbers its rows in column 0. It pads short rows to the widest one, and with header styling on it tints header rows and the leading identifier columns.

`FinishImport` guards against running twice with `_building`, disables Next, and builds on the worker. If the window was abandoned meanwhile, the built table is disposed instead of being returned. On success it sets `Result` and the dialog result. On failure it shows the error and re-enables Next unless the window is closed. The file needs `System.IO` for the exception and `StratumWin.Model` for the session and analysis types. The XAML probably needs `Loaded` wired to the handler, and `ImportAnalysisSeeding`, `ImportFixedWidthRules` and `LocalizedChoice` have to exist alongside.

Tests should pin down the seeding rule: the first answer seeds, a user-set value survives later answers, and `Changed` is reported only on a real difference. They should also cover the break parsing and formatting round trip. If the session can be faked, a stale answer should be shown to be ignored. Detection that finds nothing should set the notice. And closing during open or build should dispose what was made.